Repeatability test setups are rejected for small-capacity devices. The test load must be at least one kilogram, converted to the device's unit. When the device's maximum capacity is below that minimum, every load fails validation. Such devices need to pass when their load is within the maximum.

Right now the validation converts 1 kg into the device's mass unit as minCapacity. It then rejects any testLoad below minCapacity or above maxCapacity. Both bounds are inclusive. For a device whose maxCapacity is smaller than that converted kilogram, no load can satisfy both sides, so every setup throws a DomainValidationException. The cause is that the fixed lower bound is applied even when it makes the range empty.

I'm making the lower-bound check conditional: it applies only when minCapacity <= maxCapacity. I'm keeping the upper-bound check as it is. I'm not clamping minCapacity to maxCapacity, because that would still reject sub-maximum loads. Equality at either bound stays accepted. The exception message still prints minCapacity, so for these devices it may show an inverted range. That is tolerable, but worth a look.

Tests should pin down three things. A small device accepts a load within its maxCapacity and rejects one above it. A normal device still rejects loads below 1 kg. Loads exactly at either bound are accepted.